When a newer version is found and the user agrees to update, the app passes the download location straight to the shell, so any value there gets launched, including local files or programs. It should only ever open a normal http or https web page.

Right now, when _oldVersion compares lower than _version and the user answers Yes to the StringTable.Lookup(1673129) prompt, I hand _strPath to Process.Start unchanged. Process.Start goes through the shell, so whatever string arrives is executed or opened by its association. _strPath probably comes from the update-check data rather than from anything the user typed, so I can't assume it is a web address. I'd rather validate its form than trust its source.

I'll parse it with Uri.TryCreate as an absolute URI and accept only Uri.UriSchemeHttp or Uri.UriSchemeHttps. Then I pass _uri.AbsoluteUri to Process.Start instead of the raw string, so the browser gets the normalized form. I fold the check into the existing if, after the MessageBox, so the dialog still appears first. If the check fails, nothing opens, with no error message. Relative paths, file: URIs, bare executable names and malformed strings should all fall through. Tests should pin down that http and https links open, and that those other cases launch nothing.